When a motor type change fails, the app still acts as if it worked: the dialog closes normally, the selector keeps the new type and the axis parameters may keep it too. A failed change should behave like a declined one, with the previous type restored both on screen and in the motor parameters. Otherwise the UI and the stored data no longer match the motor.

Today, once the user confirms, the closing handler cancels the close, swaps in the progress dialog and runs axis.ChangeType(cmType) in the background. The continuation always closes the session with 2, whatever happened, and 2 means "keep the new type". A faulted ChangeType is therefore treated as a success. Only a result of 0 restores the old value, and that path just resets cmType and raises CMType. It never touches motorParameters.MotorType, which may already hold the new type.

I want the failure to use the existing decline path, not a separate restore inside the continuation. So the continuation closes with 0 when t.IsFaulted and with 2 otherwise. Restoring in one place also keeps the rule that the CMType setter must not run again, because running it would reopen the dialog. The 0 branch also sets motorParameters.MotorType back to oldType. That is harmless for a plain decline and covers a ChangeType that throws after part of its work. Whether the exception should also be shown to the user still needs a look. A test should make ChangeType throw and check three things: CMType and MotorType return to the old type, PropertyChanged fires for CMType, and no second dialog opens. A successful change should still keep the new type.